In the stock lookup code-behind, several local variables have names that say little about what they hold. The search text in the text-changed handler is called `code`, even though it is also matched against pinyin abbreviations and stock names. The selected item in the double-click and Return-key handlers is called `temp`. This makes the handlers harder to read and review. The names should describe what each variable holds, consistent with the cleanup going on in neighbouring UI files. Behaviour must stay exactly the same.

`TextBox_OnTextChanged` takes the upper-cased text of the sender `TextBox` and stores it in `code`. It returns early if that text is empty or `_stockList` is null. Otherwise it clears `_SelectList` and adds every item whose `StockCode` contains the text or whose lower-cased `PY` contains its lower-cased form. In a later branch it also adds items whose `StockName` contains the text. The name `code` wrongly suggests the input is only a stock code. It is really whatever the user typed, so I am renaming it to `input`.

In `ListView_OnMouseDoubleClick` and the key handler, the selected `StockViewModel` is held in `temp`. In the double-click handler it is used to send a subscription built from `ExchangeCD` plus `StockCode`, then passed to `ChangeHandle`, and then the lookup window closes. On Return, only `ChangeHandle` and the close happen. `stock` says what the value is and matches the name I am using in the grid double-click handler elsewhere.

This is a pure rename. I am not restructuring the matching logic, the null checks, or the `ScoketManager` call, even though the `ScoketManager` name is odd. Changing those would mix behaviour changes into a readability pass. Every use of the renamed variables has to change with them: the `Contains` calls, the `ToLower` comparison, the string concatenation, and both `ChangeHandle` calls. Nothing outside these methods refers to the locals, so no callers are affected. A quick check should confirm that typing a code, a pinyin fragment, or a name still fills the list. Double-click and Return should still switch the quote view and close the window. Null selection should still do nothing.